The clip item model's share action is moving to a typed command that receives the tapped item. This page still hands it an untyped command for published clips, both when refreshing an existing item and when creating a new one. It needs to match so sharing keeps working.

This page walks the published media. For each entry it either updates a matching UserClipItem in place or builds a new one. Both paths set a play command and a share command, and today both are the plain Command built from a lambda that ignores its argument and calls ShareItem(mediaData). If OnShareTapped and the matching constructor parameter now expect Command<object>, probably alongside the cell-type rename elsewhere from PhotoCell to FootageCell, the plain Command no longer fits. I'll build Command<object> in both places, keeping the same lambda and closure over mediaData. That is better than casting at the call site or loosening the model back. The play command stays a plain Command, so I leave it alone.

Command<object> accepts any parameter, including null, so a share tap whose CommandParameter is unset still runs. The share command's slot among the constructor arguments doesn't move. Other pages that create or update UserClipItem probably need the same treatment, and I still need to check them. A test should tap share on both a refreshed item and a newly added item and confirm that ShareItem gets that item's own mediaData.